On Mono, closing one of the tray menu's modal dialogs can later crash the program. Closing Change Port after it has raised an "Invalid Port" message box is one example. The closed dialog is never disposed, and the message box still holds it as its owner. When the finalizer gets to it, it lays out text boxes whose fonts are already finalized, and the resulting GDI+ error ends the process. Every modal dialog should be released cleanly once it closes.

Each tray dialog method builds its form with a plain `var dialog = new Form { ... }` (the about popup uses `var about`) and shows it modally. This covers ShowChangePortDialog, the Twitch and Music Source dialogs, the update-available, up-to-date and update-failed dialogs, and the about popup. Nothing disposes the form after the modal call returns. Under Mono the finalizer disposes it later, on its own schedule. By then a message box raised from the dialog, such as "Invalid Port", still points at the dialog as its Owner. Finalization can then lay out the dialog's text boxes after their fonts were already finalized, which throws a GDI+ error that kills the program. The simplest fix is to declare each form with `using var`. The form is then disposed deterministically when the method returns, which should also clear ownership from anything it raised. I could call Dispose explicitly after ShowDialog instead, but `using` also covers exceptions and early returns. I'll apply it to all seven dialogs, because they all follow the same pattern. I still need to check that nothing reads a dialog's controls after the method returns.

The test should drive ShowChangePortDialog on a real UI thread. It enters "abc", clicks "Save & Restart", closes "Invalid Port", then closes the dialog. It should then assert that the dialog IsDisposed and that the message box's Owner is null, and finish by forcing GC and waiting for finalizers. The YouTube tests already start a single UI thread of their own. Because Mono's X11 driver does not handle a second UI thread well, that setup should move into a shared helper both test classes use.